The drill-down check in the analysis grid compares each comparison side's type against AnalyseBwaEnum.BUDGET, a name the enum does not use. The check should use the enum's real budget member, so budget sides keep blocking drill-down on the combined value and total columns while still allowing it on fixed and variable.

When the user drills into a cell, this code checks whether mFilter.Comparison.LeftSide.Type or RightSide.Type is the budget type. If it is, it rejects the LEFT_VALUE_C / LEFT_TOTAL_C (or RIGHT_VALUE_C / RIGHT_TOTAL_C) columns, because a budget side cannot be drilled into for combined value or total. Both checks compare against AnalyseBwaEnum.BUDGET. The sibling group-detail states compare against the enum's prefixed members, such as ANALYSEBWAENUM_PLANKOSTENVARIANTE, so the budget member is probably ANALYSEBWAENUM_BUDGET. I still need to confirm in the enum definition that this member exists and means budget.

The fix is a plain rename in both comparisons. The column logic stays the same, and no cast or numeric constant is used, so the comparison keeps tracking the enum member by name. Other references to the old short names elsewhere in the project still need a look. A test should set a budget side and check that value and total drill-down is refused while fixed and variable is allowed, once for each side.